The Miverix result button in this form tests the project's Miverix calculation method against a "Jelinek" value that no longer matches the method list used elsewhere. For SFCM projects using the Jelinek (multi-spiral rupture) method, the button should read "Jelinek" again.

Right now the form checks two things: that `Configuration.ProgramName` is SFCM, and that `MainForm.ActiveProject.ProjectOptions.MethodeCalculMiverix` equals `EnumMethodeCalculMiverix.Jelinek`. If both hold, it sets `btnMiverix.Text` to "Jelinek". The rest of the codebase is converging on one set of method names: Bishop, CalculRupture and CalculRuptureMultiSpirale. Older spellings such as Jelinek, JELINEK, METHODE_2D, CercleNormal, AnalytiqueExacte and Approximative are mapped onto those three. The sibling result forms and printing components map Jelinek to CalculRuptureMultiSpirale, so I compare against that member here too.

I could add a Jelinek alias to the enum so this line keeps compiling. I won't, because two names for one value would bring back the ambiguity the renaming removes. The check still reads the active project, so a project must be open, as the comment says. Tests should pin down these cases. An SFCM project with CalculRuptureMultiSpirale shows "Jelinek". Bishop and CalculRupture do not. Other programs do not either.